Computing Valuta crashes when a return has not been received yet (no FirstReceivedOn) but its E850 refund amount is positive. An unreceived return should get a Valuta of the filing deadline plus 30 days instead of failing.

Right now the Valuta branch fires when RokOddaje is after FirstReceivedOn or when Vracilo (E850) is positive. With a null FirstReceivedOn, the lifted date comparison is false. A positive Vracilo still makes the whole condition true, so the branch calls FirstReceivedOn.Value.AddDays(30) on a null and throws. The current comment says a null date only reaches the else branch "without a positive E850", which describes this hole rather than guarding against it.

I'll check FirstReceivedOn for null at the front of the condition. That way a missing receipt date always falls through to RokOddaje plus 30, no matter what E850 holds. I prefer this to only reordering or splitting the Vracilo test, because the branch body needs the date in every case. Both comments need updating to say that a null date always goes to the else branch. The else branch still relies on RokOddaje.Value, and I'm not changing that. Tests should cover four cases. A null receipt date with positive E850 gives RokOddaje+30. An early receipt gives receipt+30. A late receipt with positive E850 gives receipt+30. A late receipt with no positive E850 gives RokOddaje+30.